The palette type used when setting up the background colour pickers is named in an awkward, unclear way: the 2D case is written as a bare `_2D`, and the 3D case passes no type at all and depends on whatever `AddPaletteSection` falls back to. Both the plain and the gradient background pickers should say plainly which palette set, 2D or 3D, they draw from, using readable names. That way a change to the default cannot quietly send a 3D document to the wrong palette, and readers can see the intent.

Today, when the background colour picker or the gradient background picker is first created, the code checks `_interactiveCanvas.GraphicsModel.Type`. For `DocumentType.Document3D` it calls `ColorPalettesOptionViewModel.AddPaletteSection` with only the picker and `Viewer3DSettings.Default.SelectedColorPalette`. Otherwise it passes `Viewer2DSettings.Default.SelectedColorPalette` along with `ColorUtilities.ColorPaletteType._2D`. So the 3D branch probably relies on an optional parameter that defaults to the 3D palette type. The 2D branch uses a member name that begins with an underscore, because an identifier cannot start with a digit, and it reads poorly.

I'm giving the `ColorPaletteType` members descriptive names for both the 2D and 3D cases. I'm also making both branches pass their type explicitly, so the two calls are symmetric and no longer depend on a default. I prefer this to keeping the default and only renaming, because an implicit default is exactly what lets a 3D picker drift to the wrong palette if the default ever changes.

Renaming an enum member breaks every reference to it, so I still need to check every other use of the old names across the project and update it. The members' underlying values should stay the same in case they are stored in settings, which I should confirm. There also seems to be a name clash on `ColorUtilities`: the draft-angle analysis view model now needs the fully qualified `SpinFire.Common.Utilities.ColorUtilities` to resolve, so other files may need the same fix. A test should confirm that a 3D document's background pickers get the 3D palette section and a 2D document's get the 2D one, for both the solid and the gradient picker.